The SMT message entity still declares its field rules through the old enum-based kinds (for example the string rule's EML, UID, TXG, TXX kinds and the boolean rule's SNG kind) and imports the DevMapper namespace to reach them. The rest of the SDK is moving to rule attributes that take the kind as a short string code, so this class needs to follow. Every field must keep the same validation behaviour as today: same kind, same mandatory flag, same extra arguments. Recipient, sender and reply-to addresses must still be checked as e-mails, and subject, body, identity id and the HTML flag keep their current rules.

Today each bound field on this message class carries a FieldRuleString or FieldRuleBoolean attribute built from a nested enum value such as FieldRuleString.RuleStringKind.EML or FieldRuleBoolean.RuleBooleanKind.SNG. The file imports Beltevan.SDK.Core.Platform.Data.DevMapper, probably only for those rule types. The companion job class and the WKF classes in the same module family already use, or are moving to, the string-code form like FieldRuleString("UID", true), and the job class also swaps UpdateResult.UpdateOk for BoundEntity.UpdateResult.Success. So the attribute API is settling on string kind codes, and this file has to follow or it probably stops compiling once the enum overloads and the DevMapper import go away.

The fix is a direct substitution: each enum member becomes the matching code string ("EML", "UID", "TXG", "TXX", "SNG"), and the mandatory flag and the trailing null stay exactly where they are. I am keeping the three-argument string form and not switching to the named-argument style, because the aim is behaviour parity and the fewest changes. I could keep the enums and leave DevMapper imported, but that would leave this module out of line with the others and still depending on a namespace that is being retired. Once nothing in the file needs DevMapper, I drop that using. I still need to check the rest of this file for other DevMapper types, such as an UpdateResult comparison like the one in the job class, and change them to the BoundEntity form as well.

The main risk is a typo in a code string. A string code is not checked at compile time the way an enum member is, so a wrong value like "EMl" would build and then fail, or fall back to something, only when rules are resolved at runtime. I must also keep the mandatory flags as they are: MAILDEST_EML and MAILMITT_EML stay mandatory, while MAILREPL_EML is optional. IDENTITY_UID, TESTO_TXX and HTML_SNG are not mandatory, and OGGETTO_TXG is.

A test should reflect over this class's fields and assert each rule attribute's kind code and mandatory flag against the current values. It should also run validation on a message with a malformed sender address and an empty reply-to, to confirm the first is rejected and the second is accepted.